The example's scripted test driver can only send complete gestures: a click (a down immediately followed by an up) or a drag. That makes it impossible to script a press-and-hold or a partial gesture, for example touching down, pausing, moving, and only then lifting. The region dump also never says which regions are selected, so scripts cannot check selection state after touch input. Both should be possible from a script.

The command switch handles "click" by sending Touch with Down and then Up at the same point, and "drag" by going from X1,Y1 to X2,Y2. There is no way to send a single touch event by itself, so a script cannot hold a touch across other commands such as focus changes or menu calls. I am adding three commands, "down", "move" and "up". Each takes X Y and maps to MotionEventActions.Down, Move or Up through the existing Touch helper. I'm sharing one case for all three instead of writing three near-identical branches. The argument parsing matches "click": Int(words[1]) and Int(words[2]). A missing coordinate probably fails in the same way it does for click. I'll also document the new commands in the header comment next to click and drag.

For output, the per-region summary already adds answer, error, "not evaluable" and similar flags. I'll add " | selected" whenever r.Selected is true. I place it before the "not evaluable" flag so the existing order stays stable for unselected regions. A test should check that down, move and up at different points selects regions the same way drag does, and that a lone down followed by a dump shows the expected selection.